Recording stop and pause handling in the main window uses helper calls that hide important context. Resetting the active-profile text, promoting the converting placeholder, and removing the recording placeholder all run without the caller saying which path triggered them or where the promoted card should go. That makes log output hard to trace and the card position implicit. Each call site should state its behaviour and its origin explicitly.

At present, the stop path (the handler logging as OnRecordingStopped) resets the profile text through UpdateActiveProfileTextForRecording() with no arguments. When there is mutation context, it also calls PromoteConvertingPlaceholder() with no arguments. The pause path behaves the same way: it calls PromoteConvertingPlaceholder() bare, or it calls RemoveRecordingPlaceholderWithoutPromotion() bare when ShouldSkipDuplicatePausedPlaceholderPromotion() returns true. Because of this, any log those helpers write cannot say which handler drove them. The placement of the promoted card is also decided implicitly inside the helper. I plan to have these helpers take explicit parameters: a recording flag plus an optional profile for the text update, an insertBelowRecording flag plus a logPrefix for promotion, and a prefix for removal.

I am not keeping optional defaults. Those would let a call site silently pick up the wrong placement. Passing false and null for the reset keeps the comment's intent: return to the app default. Both stop and pause pass insertBelowRecording: false, so the card should not go below the recording. I still need to check that this matches where the card landed before. The helper signatures in the partial classes, and any other callers, must be updated to match. A test should check that the promoted card's position is correct after both pause and stop. It should also check that the skip-duplicate pause branch removes the placeholder without promoting it, and that log lines carry the right prefix.